Choosing a theme in Settings (the Appearance part at the foot of the Sending tab) needs to recolour the running app at once and be remembered, so the next launch opens in that theme from the first window instead of falling back to the default.

The choice probably reaches only the main view model's SelectedThemeName and the application's brushes today. Nothing is kept that App can read before it builds the first window of the next start. I would save the name when a theme is picked and have App read that saved value at startup, rather than have the window restore it after it opens, which would flash the default theme. The saved file lands under the config folder. In tests that folder is under a fake HOME, and the test setup should create the XDG folders the way Program.Main does. Otherwise .NET treats the variables as unset and the store writes to a relative path.

A desktop test should open Settings, select tab 3 and wait for the "Appearance" text. It should then run the "Graphite" button's command and check three things: the view model's SelectedThemeName, that ThemePrimaryBrush in the application resources is now #3C4043, and that the saved name App reads at startup is "Graphite".